In the 3D viewport, choosing an axis on the axis widget gives an orthographic view along that axis, but there is no dependable way to zoom or pan it. A plain right-drag is already taken: it returns to perspective. The scroll wheel should zoom both the orthographic and the perspective camera. Shift with right-drag should pan the orthographic view without leaving it. The editor state report should give the camera's size or field of view and its position, so tests can check these moves.

Today, clicking X on the axis widget puts the camera in orthographic mode looking along (-1,0,0), and a right-drag switches it back to perspective. The test for this only checks for "camera orthographic", the look direction and, after the drag, "camera perspective". So nothing pins down how the view behaves while it stays orthographic, and the report probably does not include size or position at all. For orthographic zoom I plan to change the orthographic size, not move the camera along its view direction, because moving along the view axis does not change what an orthographic camera shows. In perspective, the scroll wheel should move the camera along its view, and the field of view stays at 60. Panning has to use a modifier, because plain right-drag is already the exit gesture. The input handling must check shift before it treats a right-drag as "leave ortho".

The test harness probably needs to accept a shift modifier on drag commands. The new measure test relies on "drag shift" as well, so both features depend on that support. I'll extend the axis-widget test to scroll by -2, then shift-right-drag, and then assert the full line "size 14.6 at (35,15.5,-2.7) looking (-1,0,0)". After that, a plain right-drag must still return to perspective. The shadows test will scroll by 20 and assert "fov 60 at (0,2,-34.3)". This ties perspective zoom to an exact camera position, and it also ties the report to its exact format.